Two lookups return the wrong records. Asking for the style config of a trend tool item by its item ID finds nothing, or the wrong row, because the lookup matches on record ID. Asking for the 6+1 draw list for a given year, such as 2015, misses that year's terms (2015001 and so on). Both should return the correct records, and the tests should check that they do.

Today `GetToolItemCSS(itemID)` passes its argument straight to the provider's `Get`. That matches on the record id, not on `ItemID`, so the current test only passes because it feeds in `css.Id` and reads back `ItemID`. I am changing the lookup to return the first record whose `ItemID` matches, or null when the item has none. The test then has to call it with the item id (8) and check that the `Id` it gets back is the one saved for item 8. The test also saves item 7 twice, so "first record" is the right contract and not a unique key.

In the 6+1 year filter, the bounds run `year % 1000 * 1000 + 1` up to `(year + 1) % 1000 * 1000`. For 2015 that is 15001 up to 16000, which never matches seven-digit terms like 2015001. Using `year * 1000 + 1` and `(year + 1) * 1000` fixes it. No test currently covers the year argument of `GetTCZJ6J1List`, so I am adding one: `GetTCZJ6J1List(0, 0, 2015)` should return 2015001 then 2015002. That is probably ascending because the method keeps the cache order. The `ByYear` variant already returns them descending.